The filtered task-page query takes a boolean parameter named `Sistemas`. The name is capitalised unlike the other parameters, and it does not say clearly what the flag does. The same cleanup is happening across the controllers, where locals such as `UsuarioServices`, `_usuarioservices` and `_idusuario` are getting conventional camelCase names. This method's parameter should get a clearer lower-case name, and the filtering behaviour should stay exactly the same.

`ObtenerPaginaDeTareasFiltrada` takes paging and sorting arguments, then a bool `Sistemas`, followed by the user, state, recipient, project, search and checkbox filters. It normalises the sort direction, builds an ordered `IQueryable<Tarea>` and passes the bool straight into `queryTareasFiltrada` in the same position. It then skips and takes the requested page. `Sistemas` is the only parameter here that starts with a capital letter, which makes it read like a type. The name also doesn't explain the flag. Because the value only flows through to `queryTareasFiltrada`, renaming it to `usuarios` in the signature and at that single call site is enough. The parameter's position and type stay the same.

Renaming the parameter does not break positional callers. It does break any caller that passes it by name (`Sistemas:`), so I still need to search the controllers and views for named-argument calls. The parameter inside `queryTareasFiltrada` probably carries the old name as well. That would leave the two methods inconsistent, so it needs a look, but renaming it is a separate step. I'm keeping this change purely cosmetic. A test should check that `ObtenerPaginaDeTareasFiltrada` returns the same page contents for both values of the flag as it does today.